In the 500px share dialog, dropping pictures onto one that is already in the list adds duplicate entries for any dropped picture that is already listed. Each picture should appear only once in the posting list, so dropping pictures that are already listed must not duplicate them.

Right now the drop handler in the share view model turns the drag items into a picture list and loops over it. For each picture it calls PrepPicture and inserts it at an advancing index so the dropped pictures stay in their original order ahead of the target. Nothing checks whether a picture is already in the list, so dragging listed pictures back onto a listed target inserts them a second time. I will skip any picture for which PictureInList is true before preparing or inserting it. Skipping leaves the rest of the loop as it is, and new pictures still go in at the target in order. It also stops PrepPicture from running on duplicates.

The test imports an album and pastes all of it into the dialog. It then inserts the first two pictures with the second one as the drop target. PicsToPost must still equal the original list, unchanged and with no repeats. Separately, GetUserLimits awaits requestApi without handling failures, so I will wrap that call and return if it throws.